The knowledge-base download routine is hard to follow because its local variables have names that say nothing about what they hold. The progress counter is a single letter. The platform KB folder prefix is named as if it were an ID. The two alternative filenames returned by the key lookup are just numbered or vaguely named. The comments explaining the progress arithmetic also refer to the cryptic counter. I want the names to describe their roles, and the comments to match, so the new-format and legacy fallback and the progress split are easy to read. Behaviour must not change.

The routine works like this today. It asks _ImageRefKey for the KB filename and two other names through out parameters. It then tries to connect to the platform-specific KB under the "sysids/" prefix. If that file is not found and the legacy name differs, it retries with the legacy name. On success it moves progress to 10 and downloads in chunks sized so the bar reaches the midpoint. It then sets progress to 50 and downloads the common KB across the second half. The logic is sound. The difficulty is only in reading it.

Several names cause that difficulty. The counter `i` carries a percentage through ReportProgress and into DownloadBin by ref, yet the name hides that. `snapshotId` holds a folder path, "sysids/", not an identifier. `filename2` is the legacy-format name the fallback branch retries with. `filenameToRoot` is the third name Filenames hands back, and nothing in this routine consumes it. I plan to rename these to `percent`, `platformKbFolder`, `legacyFilename` and `cdsFilename`. For the third one I still need to check the parameter names in the declaration of Filenames, so the local matches whatever that output really represents.

I could add explanatory comments beside the old names instead, or pull the connection and fallback step into a helper. Comments would leave every later use of `i` as opaque as before. Extracting a method would change structure and would need the ref-passed counter and the out `fileNotFound` threaded through, which is more than a readability fix calls for. A plain rename of the locals keeps the control flow untouched and is easy to review.

The risky spots are where the counter feeds arithmetic and ref parameters. The platform chunk size is Job.ContentLength() divided by (50 minus the counter). The common chunk size uses (100 minus the counter). Both DownloadBin calls pass the counter by ref, so it has to be renamed consistently at both the argument and the divisor. A missed occurrence would fail to compile, which is a useful safety net. The assignment that resets the counter to 50 before the common KB and the `+= 10` after a successful connect also have to follow. The comments that spell out the arithmetic need updating too. The one saying "with i at 10 that is ContentLength / 40" should name the new variable. The other comments already describe the math without the old name.

Nothing outside this method should be affected, because all the renamed identifiers are locals. The names passed to Connect are built the same way as before, so the requested paths stay identical. The null-key case, where `filename` stays null and the platform step only runs when DownloadPlatformSpecificKB is set, behaves exactly as it does now.

Any test should confirm the code behaves the same as before. It should check that the platform KB is tried under the same folder prefix first and then under the legacy name only when the file is missing and the names differ. It should check that progress is reported at 10 after a platform connect and at 50 before the common KB. It should also check that the chunk sizes still come out as ContentLength / 40 and ContentLength / 50 respectively. A clean build plus those checks should be enough.